Our designer-generated widget code pins each control's code-generator Mode to a different hard-coded value (XSD_OPEN_SELECT, NATIVE, View, Design and others). The choice looks arbitrary and ties controls to specific generator behaviour. Every widget's Mode should be the automatic setting, so the generator picks consistently.

Right now, in this file's InitializeComponent, fileSelectionWidget1 has its Mode set to CodeGeneratorMode.XSD_OPEN_SELECT. The neighbouring designer files do the same thing with other values: mProp uses NATIVE, ibmvssqlEditor1 uses SQLStatement, ColumnProperty uses DOTNET, gridControlWidget1 uses GUI, inputValueGrid uses DESIGN_TIME, commandButtonWidget1 and dataGrid1 use Design, uiManager, chkCommit and the scripts use View, and ibmvsideCodeEditor1 uses DESIGN_MODE. These values were probably fixed at whatever the designer last serialized. They don't seem to follow any rule, and they override what the generator would otherwise choose.

I'll change each assignment to CodeGeneratorMode.AUTOMATIC. I'm not removing the lines, because the designer would just write them back. I'm not picking one concrete mode either, because no single mode fits file pickers, SQL editors and grids alike. Before I commit, I need to confirm that AUTOMATIC exists in the CodeGeneratorMode enum and check how the Mode setter handles it. The remaining designer files, including deleteStmtEditor and the others, need the same change. A test should build each widget and confirm its Mode is AUTOMATIC, and that the generated output still matches what each control expects.